Two simulation toolbar problems need fixing. First, with a configuration in free-run time mode, a running simulation cannot be paused from the Step button: Step is disabled and shows the free-run error the whole time. It should stay enabled while running, so the user can pause, and be disabled only once the run is paused. Second, Reset after Play/Stop should put a controller's robot back to the joint values it had when Play was pressed. Today it restores an older baseline.

The Step enable check returns false with FreeRunError whenever the active configuration's VirtualTimeMode is not TimeSlice, whatever the state. The fixed-slice requirement only matters for stepping a paused run, though. While the run is going, Step acts as pause, and free-run has no reason to block that. So I add a condition to the check: it applies only when Simulator.State is Resumed. The test plays in free-run, asserts Step is enabled, clicks it, expects State to be Resumed, and then expects Step disabled with the FreeRunError tooltip.

For Reset, the state handler refills the joint-value cache only when moving from Stopped to NoSimulationConfiguration. If a configuration is added after opening the station, the baseline stays whatever was captured earlier, possibly while the station had no configuration. Any joint changes made before Play are lost on Reset. I could refill the cache at several other transitions, but what Reset should restore is the state at Play. So I add a Running case that calls InitializeCache(Station.ActiveStation) when the previous state was Stopped. A Resumed→Running transition must not recapture, or resuming after a pause would overwrite the baseline. I also reword the NoSimulationConfiguration comment, since it is no longer the only refill point. The test builds a station with a controller-owned mechanism at 0.1, opens it, and adds and activates a configuration. It then sets the joints to 0.2, plays, stops and resets, and asserts 0.2.